The friends tab of the ranking window misbehaves when the player is far down the friends list. It should open on the page holding the player's own place, with the own row still marked. Paging back must keep working past the friends already loaded, and Next must move forward again. Going to the top while on the friends tab should stay on the friends ranking rather than switching lists.

Existing tests only cover a small friends list, where the player sits just below two friends and everything fits on one page. Nothing checks a player ranked below many friends. That is where I expect the friends view to break. It probably treats the first batch of loaded friends as the whole list, so opening on the player's own place, or stepping backwards beyond what is cached, either stalls or drops back to the global ranking. GoToTop is worth pinning too, since a top jump that reloads the global list would quietly leave the friends tab.

I want tests that drive the real flow: log in through Facebook with 50 friends ranked above the player, wait for loading to finish, then open the friends tab. The first view must show f49 at place 50 with the own row reading "51 Me 100 *". Ten PreviousPage taps should bring "10 f9 910" to the top. One more tap must reach a place below 10, so I am not testing a fixed page size. A NextPage after that must move the first place forward again. In the existing small test, GoToTop must leave the two friend rows unchanged. If any of these fail, I fix the paging in the window code to match.